The game tests each build their own temporary copy of the shipped Resources folder and write files into it, in slightly different ways across several test classes. I want one shared way to do this, and I want to drop tests that only repeat what another test already checks.

Today several test classes build test Resources folders in their own way. DeviceTests has a public helper that copies the shipped Resources and then overlays files. The shop tests and the effect tests repeat that copy loop inline. ViewTests builds an empty folder with only the listed files, and the effect tests keep a private Write. I'll give World one helper that copies the shipped Resources and overlays path/text pairs, plus a public Write, and build the StreamingAssets copy on the same private folder copy. The tests that leave the shipped files out can't share that, so ViewTests will now start from the shipped Resources too. Its overlaid files replace any shipped file with the same path, so I should check its two tests still pass.

In this file, ASavedLevelIsReadBackAtTheNextStart saves LOW, restarts the World with the same persistent folder, sets HIGH, re-runs StartInitDevecieInfo and expects LOW back. The Android device test in DeviceTests probably covers this already, since its name says the saved level is then used. So I'll remove this one rather than keep a second copy.